The owner's digest e-mail arrives as raw HTML markup. The digest is built as HTML, but it is queued and sent as a plain-text body, so recipients see tags instead of a readable report. The digest mail should carry a readable plain-text part together with a properly rendered HTML part.

Today DispatchEmailAsync builds a MailMessage from the share log. The body is log.Body, falling back to log.Subject when the body is blank, and IsBodyHtml is always false. The owner digest queues p.Html as the log body, so the HTML is sent as text/plain and the markup shows up literally. Flipping IsBodyHtml would fix the digest, but every other caller that sends plain bodies would then be sent as HTML. Storing HTML in the share log also leaves tags in the logged body. I would rather queue p.PlainText as the logged body, which stays the text part. Then I add an optional html parameter at the end of the signature, so existing callers compile unchanged. When it is supplied, I add it as a UTF-8 text/html AlternateView, and mail clients prefer that over the text part.

The attachment handling and the blank-body fallback stay as they are. The digest caller needs updating to pass p.PlainText into the queue and p.Html into dispatch. A test through the stub SMTP should check three things: the digest mail's text body is non-empty and has no "<div", and its HTML body starts with "<div".